Character code compares level tracks against bare integers. It indexes Game1.levelMgr.levels with a literal 3 to reach the arcade track, and it checks currentTrack against 5 and 6 to detect the two practice tracks. A reader cannot tell what these numbers mean without tracing them back to the level manager. If the track ordering ever changes, these places will quietly test the wrong track. The track checks should say which track they mean, by name, with exactly the same behaviour as today. That covers arcade specials and magic, Slow timing, Blitz, and skipping kill rewards on practice tracks.

Right now this character file reads arcade level properties through Game1.levelMgr.levels[3][currentLevel]. That happens in the Slow frame-time scaling, in the Blitz and TurboBlitz blitzFrame bumps, and in the ArcadeMagic.None check that clears beadIsAvailable. The kills block skips its reward path when currentTrack is 5 or 6. Other character, update, pet and AI files hold the same literals: 0, 1, 2, 3, 5 and 6 for the Welnovo and Dish campaigns, co-op, arcade, and the two practice tracks. The trouble is purely readability and fragility. The numbers carry meaning that lives only in the level manager's layout.

I'd rather not add a local helper or a property here, because the same literals are scattered across several files. The level manager should own named track constants, and every site should use them. That means ARCADE, WELNOVO_PRACTICE and DISH_PRACTICE here, and WELNOVO_CAMPAIGN, DISH_CAMPAIGN and COOP_CAMPAIGN elsewhere. An enum would be tidier. But currentTrack is compared as an int and used directly as an array index, and the pet code switches on it with case labels. Const ints keep all of those forms valid without casts. This file is already inside the namespace structure that resolves LevelManager. The pet file needs a using for IxdaRo.levels. The saw/exe kill checks spell out the full IxdaRo.levels.LevelManager path, and so does the AI file.

The main edge case is getting each mapping exactly right. 5 must become WELNOVO_PRACTICE and 6 must become DISH_PRACTICE. The kills condition uses both, so swapping them here would do no harm, and the other file's god-mode check also uses both. The constants' values must match the indices LevelManager actually uses when it fills levels, and I still need to confirm that against the loading code. Everything else stays the same: the conditions, the comparison operators, the Blitz caps of 120 and 60, and the frameTime scaling by slowVal.

There is no behaviour change to test in the usual sense. The useful check is a small assertion that the constants equal the old literals: WELNOVO_CAMPAIGN 0, DISH_CAMPAIGN 1, COOP_CAMPAIGN 2, ARCADE 3, WELNOVO_PRACTICE 5, DISH_PRACTICE 6. Beyond that, a quick play-through would confirm the results. Practice tracks should still grant no kill gold, and arcade levels with Slow or Blitz should still apply their effects.